The service registration page misbehaves in several ways. Opened from another page with an existing service, it does not show that service. After a failed save, a second try either fails on a connection that is already closed or saves the excluded days and periods twice. When the location lookup fails and the page asks "Salvar este local como local de trabalho?", answering "Sim" changes nothing. Picking a photo again for the same slot leaves the old stream open. Users should be able to retry a save cleanly, and their answers to the page's prompts should take effect.

The constructor that takes a page to remove and a `ServiceModel` calls `ConfigPage(service)`, but it never copies `serviceModel` into the `service` field first. The page is therefore set up from whatever that field already holds, probably null, and not from the model the caller passed. The fix is to assign `service = serviceModel` before `ConfigPage` runs.

The connection is handled badly too. `ConfigPage` creates `conex`, and the save handler disposes it as its last step. A failed save that the user retries therefore reaches a disposed connection. The other pages that use `ConexFB` also create it in the constructor and dispose it after individual calls, and they are being moved to the same lifetime. I prefer tying the connection to the page being on screen, created in `OnAppearing` and released in `OnDisappearing`, over disposing it after each call. That keeps the handlers free of cleanup. It also means coming back to the page from a pushed page reconnects on its own. I still need to check whether a save that is still awaiting when the page disappears can touch the disposed connection.

The retry has a second fault. The save appends the days picked on the page to `service.DiasExcluidos` and `DiasExcluidosTxt`, and it builds the period list and `PeriodosExcluidosTxt` from `listperiodosjaexcl`. None of this is undone when the save fails, so a second attempt appends the same entries again. I will snapshot those four values before anything is appended: the two day fields, a copy of `listperiodosjaexcl` taken with `ToList()`, and `PeriodosExcluidosTxt`. The failure branch restores them before it shows the error. The list needs a copy, not the reference, because the appending probably mutates it in place. The success path stays as it is.

Two smaller fixes go with these. In the location handling, the catch block asks whether to save the current spot as the workplace and throws the answer away. Now a "Sim" will write `location.Latitude` and `location.Longitude` into `service.GPSLat` and `GPSLon`, and "Não" leaves them alone. In `TapGestureRecognizer_Tapped`, picking a photo again for the perfil, diploma or logomarca slot overwrites the field with a new stream. I will dispose the previous stream with a null-conditional call first, so the first pick, when the field is still null, is unaffected.

Tests should cover several cases. Opening the page with an existing model should show that model's data. A save that fails and is then retried should store each excluded day and period exactly once. Saving twice on the same visit should work, and leaving and returning to the page should still allow a save. Answering "Sim" to the location prompt should set the coordinates, and answering "Não" should leave them unchanged.